On the client page, the correspondence address group shows the client's main address instead of the separate correspondence address stored for the client. Users who keep a different mailing address cannot see it. The page should show the actual correspondence address.

Right now GetByKey runs the standard Select with a WHERE on k_idklienta and returns the first row. The resulting ClientModel carries only one set of Address* properties, so any view model built on it, ClientAddressViewModel included, can only show the main address. The correspondence columns in tb_klient (k_kulica, k_knrdomu, k_knrlokalu, k_kmiejscowosc) are never loaded.

I want to avoid adding a parallel set of Correspondence* properties to ClientModel. Instead, after loading the client, I run a second query that maps those k_k* columns onto AddressStreet, AddressBuildingNumber, AddressApartmentNr and AddressCity of a nested ClientModel. I store that on a new CorrespondenceAddress property. ClientAddressViewModel can then be reused with only an override of its Model property. When it is the page's correspondence group, it reads from the nested model. I only fetch the nested model when the client exists. I call Single() because the same key was just found. GetList does not fill CorrespondenceAddress, so code that depends on it probably still needs a look. A test should load a client whose two addresses differ and check that the nested address matches the k_k* columns.